In the WPF file-save helper, the SaveFileDialog sits in a local called `val`. The name says nothing about what the variable holds, so the method takes longer to read than it should. The open-file picker uses the same name for its OpenFileDialog. Both should use a name that says it is the dialog, so the two helpers stay easy to follow and stay consistent. Behaviour must not change.

The save helper builds a SaveFileDialog with the picker title and an aggregated Filter. It sets InitialDirectory and FileName only when those arguments are non-blank. It calls ShowDialog synchronously and returns a completed task: null if the result is not true, otherwise a FileSaveResult built from FileName, the FileInfo's Name and its directory's full path. Throughout, the dialog is held in `val`. That name is opaque, and it sits beside a more descriptive `dialogResult`. I'm renaming it to `dialog`. The name states what the object is and pairs naturally with `dialogResult`. I'm not pulling the shared setup into a common helper: that would be a structural change, and this should stay a pure rename.

Every use of the local has to follow: the object initializer, both conditional property sets, the ShowDialog call, the FileInfo construction and the FileName passed to the result. The open-file picker has the same shape, so I'm applying the same rename there for consistency. Since no logic moves, no new test is needed. Any existing tests around these helpers should pass unchanged, and a clean compile confirms nothing was missed.